Three tool screens (Learn NVP, Power Meter and Inspection Probe) are bare placeholders today. Learn NVP never shows the delay the unit's TDR measured. Power Meter never shows the unit's readings. Inspection Probe never shows what the probe saw on the end faces.

The controller side should be able to push each of these readings to its screen from whatever thread they arrive on. The Learn NVP reading should also bring that screen up if it is not already current. Without this, the tools cannot be used on the PC build.

The view-ops controller already follows one pattern for the top bar. It fetches a value from the model facade, here the power status from the Dalrovo common facade, and hands it to the view through ViewMethodAutoInvokeIfNeeded so the update is marshalled onto the UI thread. Nothing like this exists for the three tool screens, even though new view interfaces IViewLearnNvp, IViewPowerMeter and IViewInspectionProbe now exist for them. The screens now implement those interfaces, and ToolsFiberPowerMeter already calls ViewOps.SetViewPowerMeterReading in SetupBeforeShow.

I'll add one method per screen. Each gets its view from StrategyChanger, returns quietly if none is registered, reads the value, and invokes the update through ViewMethodAutoInvokeIfNeeded. The null check matters because a reading can arrive when no such screen has been shown. The value is read before the invoke, so the call to the unit or the model happens on the calling thread and the lambda only captures the result.

The TDR delay comes from DalrovoPcKit.SimulatedUnit.Instance.TdrDelayNs, since there is probably no facade op for it. The power meter and probe values come from PowerMeterOps.ReadPowerMeter and InspectionProbeOps.RunProbe. Learn NVP also moves the state machine to UIStates.ToolsLearnNvp, but only when that is not already the current state, to avoid a redundant transition.

StrategyChanger still needs ViewLearnNvp, ViewPowerMeter and ViewInspectionProbe properties and matching Change methods, and the screens must register themselves. Tests should pin down three things: nothing happens when no view is registered; the view receives exactly the value read; and the state is set only when it differs.